Several MonoBehaviour scripts, GUIScript among them, carry leftovers that no longer belong. They import Boo.Lang.Runtime, blanket-suppress warnings 219 and 414, and mark Start, Update, OnGUI, proceed and Main with `new` even though they hide nothing. This produces compiler noise and an extra runtime dependency. The scripts should build cleanly without that import and with warnings visible, and behave exactly as before.

Right now GUIScript derives from MonoBehaviour and declares Start, Update, OnGUI, proceed and Main as `public new virtual`. MonoBehaviour exposes no inherited members by those names for these to hide, so the modifier is meaningless. It likely earns a "new keyword is not required" warning on each method. The file also pulls in Boo.Lang.Runtime without, as far as I can tell, using anything from it. The pragma silences 219 (assigned but never used) and 414 (private field assigned but never used) for the whole file, which would hide real dead code. The same pattern appears in Error, FPS and Hermite, and in Gamemanager apart from the Boo.Lang.Runtime import, so I am cleaning them together rather than one by one.

I am dropping `new` and keeping `virtual`, so any subclass that overrides these methods still compiles. Unity finds Start, Update and OnGUI by name, so dispatch does not change. Removing the using is only safe if nothing relies on Boo.Lang.Runtime helpers. I need to check each file for that, and also whether any other scripts still reference the assembly. Once the pragma is gone, any real 219/414 warnings that appear should be looked at, not suppressed again. The check here is a clean compile with no new errors and unchanged button, walk and view behaviour.